A manual activity entry whose minutes field is not a number has no test pinning down how it is refused. It should be refused on the duration field with "Please enter a valid duration", the same as a non-numeric hours value, so the check stays in place.

The ManualAttemptIsRefusedAtTheFirstFault theory already covers several faults on the duration field. An empty minutes value gives "Please enter a duration (minutes)", "60" gives "Invalid minutes value", and "x" in the hours field gives "Please enter a valid duration". Nothing covers a non-numeric minutes value, so its handling is unchecked. It could surface as a parse failure, fall through to the range message, or let the attempt through. The minutes parsing in the validation code still needs a look, and it probably has to change alongside this so that the case fails with the same message as bad hours.

I am adding one InlineData row rather than a separate test. It uses distance "5", hours "1", minutes "x", Running, day offset -1, and expects "duration:Please enter a valid duration". Distance, hours, type and date are all valid, so duration is the only field that can fail. That keeps "first fault" meaningful: the test shows the minutes check fires when no other field is at fault. The subscription changes on the running-activity screen are separate, and this theory does not exercise them.